Several local variable names in the away-team code misstate what the values mean. The instruction flag is called "correct" but means the pair connects. The scan-panel flags "dependent" and "analysis_ok" really mean a button is disabled. Rename them so readers are not misled.

In this file, both the generating overload of AddInstruction and the byte-array AddInstruction compute a bool and pass it as the third argument to the Instruction constructor. The random path sets it from whether src_i differs from dst_i. The packet path sets it when byte 2 equals 1. Calling that bool "correct" suggests a right or wrong judgement. Its meaning is whether the two points should be linked, so "connect" fits better. In the scan view, "dependent" is true when the Analysis button should be dimmed. "analysis_ok" is true when the Scan button should be dimmed, which is the reverse of what the name suggests. I'll rename them to analysis_disabled and scan_disabled, and rename the single-letter "i" in GenerateRepairInstruction to "instr" so it doesn't clash visually with loop counters.

This is a pure rename. I'm not changing any condition or alpha value, and I'm not touching the Instruction constructor's parameter order. Each renamed variable is local, so nothing outside these methods needs updating. I should still check that the constructor's own parameter name matches "connect". Tests should show that rendering alpha and instruction creation behave exactly as before.